AppRateServices takes its user-dialog dependency as the concrete VeltaRia type. The rest of the app is moving to depend on the IMidevoUserDialog abstraction. This service should follow the same contract, so it can be resolved and substituted consistently, for example with a fake in tests.

Today AppRateServices stores a readonly VeltaRia in _userDialogs and asks for VeltaRia in its constructor, next to ICoreServices and IStorageService. Elsewhere the view models are switching their constructor parameter from VeltaRia to IMidevoUserDialog: TransmitSamplePageViewModel, PPTHelperViewModel, ChangeLanguageViewModel and the auth page view models. Some of them also rename the oddly named telroBex parameter to midevoUserDialog. This service is one of the remaining consumers still tied to the concrete type. The fix is to change the field type and the constructor parameter to IMidevoUserDialog and leave the assignment alone. Keeping VeltaRia and adding an adapter would leave two dialog contracts in play, which is what the sweep is trying to end.

I still need to check that every dialog member AppRateServices calls on _userDialogs exists on IMidevoUserDialog. I also need to confirm the container registers IMidevoUserDialog so the constructor resolves. A test should build AppRateServices with a fake IMidevoUserDialog and assert that the rating prompt goes through it.